When a PC's gate-pass page setting is "0", the issue-to-miller menu item still opens the older gate-pass issue screen. That screen should be replaced by the gate-pass screen that records sub-variety. Issues made against each open gate pass must save, reduce the stock panel by their weight, and refuse weights above stock.

Today the MDI holds frmIssuedToMillerNew typed as NewIssueToMillerDynamicGatePass. When GlobalValue.getGatePassPageAllow equals "0", the handler passes it to ShowOrActiveForm with that type and casts the result back to it. The else branch, which serves the older dynamic form, is left alone. It goes through frmIssuedToMillerNewPrev, already a NewIssueToMillerDynamicSubVariety. The gate-pass path needs the sub-variety form too, NewIssueToMillerDynamicGatePassSubVariety. So I switch both the field's type and the type argument and cast in that branch. The field name stays, so anything reaching it by name keeps working. Other uses of frmIssuedToMillerNew in the file, if there are any, still need a look so the new type fits them.

A test should set GlobalValue._GatepassPage to "0" and open the form from the menu. It should then issue on two gate passes. First it checks that an oversized mota weight brings up the stock warning, then it saves each issue with an IM number. Last, it confirms the panel's mota stock fell by the sum of both issues, and it restores the setting afterward.